Deleting an address that has child addresses does not work reliably. Each recursive deletion of a child starts its own transaction, and that child's commit or rollback ends the parent's transaction. As a result the parent's deletion can partly commit or lose its rollback. The whole tree, meaning the parent, its children and their dependent rows, should be removed or kept as a single unit.

Right now DeleteAdre always calls BeginTransaction. It then looks up the first child via Main_ID and calls itself for that child, and the recursive call begins, commits or rolls back a transaction of its own. The connection holds only one transaction, so the child's CommitTransaction or RollbackTransaction ends the outer one. The parent's later deletes of T_Adre_Mast, T_Adre_Log and T_Adresse then run outside any transaction. There is a second problem: when a child deletion fails, the function exits without rolling back at all.

I'll add an optional flag that marks a call as recursive, defaulting to False so existing callers keep their behaviour. Only the outermost call begins, commits or rolls back. A nested call just returns its blnReturn, and the top-level call rolls back when a child fails. Nested transactions or savepoints are a heavier alternative that this connection model probably doesn't support. A test should use a parent with a grandchild and force a failure deep in the tree. It should confirm that nothing is deleted, and that a successful run removes every level.